Portal particle effects taken from the spawner's pool should hide again once their delay has passed, every time they are handed out. A reused copy should not stay visible or vanish at the wrong moment. Otherwise portal effects pile up or break after the first use.

I suspect ParticleDisappearPortalAutoDestroy starts its countdown only once, probably in Start or Awake. Start runs once per object, so a copy reused by the Spawner never schedules its return again. It may also destroy the object instead of deactivating it, which would empty the pool. I need to check which of these it does. The fix I want is to start the timer each time the object is enabled and, when the timer ends, deactivate the object rather than destroy it. Hooking onto enable fits how the Spawner hands copies out. A single timer armed at creation would miss every reuse after the first.

The test should build an inactive prefab with DELAY set to 1 and pool exactly one copy with InitPrefab. It then checks that the copy is inactive after 1.1 seconds and that the next Instantiate returns that same copy. The copy must still be active 0.5 seconds into its second use and inactive after another 0.6 seconds. That sequence pins down both reuse and a fresh timer on each use.